When a booking is saved with a repeat rule, a follow-up update writes the rule and its tip onto the new booking. The rule and tip are already passed as parameters, but the booking id is still pasted into the SQL text. The whole statement should take its values as typed parameters.

After the insert, the code checks whether Request["rec"] is non-empty. If it is, it runs an update on book_booklist that sets rec and txt. Before storing the rule it swaps the $$ placeholder for the new id. rec and txt already go in as @rec and @txt, but the WHERE clause appends returnid to the command string. That mix is inconsistent. It also means the SQL text changes for every booking, and it relies on whatever returnid.ToString() produces.

I'll add an @id parameter and pass Convert.ToInt32(returnid), so the id goes in as an integer like a normal key. The $$ replacement still needs the id as text, so returnid.ToString() stays there. If returnid ever held something that isn't an integer, Convert.ToInt32 would throw instead of building odd SQL; I should probably check what the insert really returns. The behaviour should otherwise stay the same. The existing AddBookOccur test already checks this: after booking with a rule and tip, the new booking's row must hold exactly that rec and txt.